The test that drives the app through an idle handler sometimes never finishes. After it records the error message box's caption, it closes the main window while the box's modal loop may still be running, and Application.Run can then keep waiting. The test should end reliably once the caption is captured.

Right now the idle handler finds the main window, then watches for a second open form, which it takes to be the message box. It records the box's caption and closes it. On a later idle tick, once strCaption is set, it closes objMain. The catch is that idle events also fire inside the message box's own modal loop. So the tick that closes the main window can arrive while ShowDialog has not yet returned. When the main window is closed from inside that nested loop, Application.Run may never see it and keeps waiting.

My fix is to lift objBox out of the branch into the enclosing scope so later ticks can still see it, and to close objMain only when strCaption is set and objBox.Modal is false, meaning the box's loop has returned. objBox is always assigned before strCaption, so the null check is safe. The test should still assert the caption, and it should finish without hanging.